The firmware update routine has misleading and noisy names. Where it reads the core and supervisor firmware files from the extraction folder, the local holding the file's full contents is named as if it were a CRC, and its reader as if it read a hash file. That is confusing, because the CRC is computed from that content right afterwards. Several device calls also capture unused responses into numbered throwaway variables. I want the names to match what they hold and unused outputs to be clearly marked as ignored. Behaviour must not change.

In the core and supervisor update branches, the code opens a StreamReader on the extracted file (Path.Combine(ext, CoreFile.Name) or SupervisorFile.Name), reads it all with ReadToEnd into a string called ZipCrc, and passes that string to Helper.Crc16String. The result goes through Helper.NormalizeCrc and is compared case-insensitively with NewCoreTag or NewSupervisorTag. So ZipCrc is not a CRC at all. It is the raw text of the file, and the actual CRC is ZipTag. The reader is likewise called ZipHashReader even though it reads the payload and not a hash. Anyone following the integrity check could easily think a stored hash is being compared with a computed one, which is not what happens.

I'll rename the string to ZipText and the reader to ZipReader in both branches so the data flow reads plainly: text in, CRC computed, tag compared. Both blocks are scoped inside their own if statements, so reusing the same names in each is fine, just as the current names already are. The explicit Close inside the using stays for now. It is redundant, but removing it is outside a pure rename.

The other issue is the out parameters of TryGetStringResponseFromDevice. The "supervisor_firmware ... p" call, the "del" call and the "rotator move" call declare out string _4, _2 and _3, and none of these values are used. Those numbered names look like leftovers and suggest the value might be read somewhere. C# discards (out string _) state the intent directly. Because a discard declares no variable, there is no clash between several of them in the same method, which is probably why the numbering existed in the first place. I need to check that each of those identifiers is really unused later in its scope before discarding it. If _2, _3 or _4 were read anywhere, the discard would not compile, so the compiler will catch that. I also need to make sure no ordinary variable named "_" is in scope, because then "_" would bind to it and stop being a discard. Explicitly typed "out string _" is a discard in that case too, so it is fine either way. It is still worth a glance.

The changes stay local to this method. The command strings, flags, timeouts (the 1000 on the rotator call), status messages and comparison logic stay as they are, and no other file references method-local names. The project's language version must support discards, C# 7 or later. The existing use of out variable declarations already requires that.

Since behaviour is unchanged, a test should pin down the integrity check itself. A file whose CRC16 tag matches NewCoreTag or NewSupervisorTag proceeds with the update, and a mismatch leads to the "integrity check failed" report. The device commands should still be sent with the same arguments. A successful build plus these existing paths is enough to confirm the rename.